A player test in DownloadPlayer.Tests now and then fails under Xvfb. It sends Next, Return to shrink the window, and Escape to quit. On some runs the Mono player never turns Escape into a keypress, so it never exits. The test should still verify that Return resizes the window and that Escape quits the player, without flaking when one player instance ignores Escape.

Right now, after Next, the test records the count of "Loaded OK Full Screen.xml" log lines, sends Escape, and asserts the terminal exits within 60000 ms. It then restarts the player, waits for the remote and a further layout load, and only then sends Return and waits for the geometry to change. That ordering came from the idea that a key sent after the display resizes sometimes never arrives. The real cause is different. Some Mono-under-Xvfb player starts have a keyboard that, for that whole run, produces no KeyPress for Escape. So putting Escape first does not avoid the problem; it only makes the test fail on Escape instead.

I'll send Return first, on the current window, and keep the geometry wait. Then I'll send Escape inside a retry loop with up to three tries, waiting 30000 ms each time. If the terminal does not exit and this was not the third try, I kill every id from _video.Player.Running(), wait for the terminal, start a new player, find its window, wait for the remote, and try Escape again. Resending Escape to the same process would not help, because the fault lasts for that process's whole run. After the loop, I assert _video.Terminal.HasExited, so three stuck players in a row still fail the test. Then I start the player again, since the following tests probably expect one to be running.